The temperature-control property of the Pump4000 device is registered under the bare name "TempCtrl", unlike properties that carry the device's name prefix. With more than one pump, or alongside other devices, the names can collide or be ambiguous. The name should follow the prefix convention.

Right now the constructor builds m_prop_tempCtrl as a Pump4000_ParameterInt with the literal name "TempCtrl". The class already has an m_deviceNamePrefix field that exists to namespace property names. Without it, this property's DDK name does not depend on which device instance owns it. So two instances, or a sibling device that also exposes a TempCtrl, would probably clash or be hard to tell apart. The fix is to prepend m_deviceNamePrefix to the name passed to the constructor.

I leave the InitSymbol call alone. It already names the symbol from m_InternalOwnerName with ".TempCtrlOn", so only the DDK property name changes. I still need to check that m_deviceNamePrefix is assigned before this line runs in the constructor. If it is null here, string concatenation in C# treats it as empty, and the name silently stays "TempCtrl". I also need to search for any code or saved configuration that refers to the property by the unprefixed name, since that would now break. A test should create two devices with different prefixes and confirm each exposes its own uniquely named TempCtrl property.